When several sensor connections send frames at the same moment, the receive filter's logging of raw frames to the shared log file breaks down. Opening the file collides between sessions, so frames go missing or the write fails. Every received frame should be appended as its own line, whole and in order, no matter how many sessions are active at once.

The receive filter turns each frame, header mark and length included, into uppercase hex. It then opens "E:\\ak.txt" with File.OpenWrite, moves the position to the end, writes the text plus a line break, flushes and closes. OpenWrite takes the file exclusively. Each session runs the filter on its own, so two frames arriving together race: one open fails with an IO error while the other holds the file. It is not possible for both to read the same Length before either writes, since only one can hold the file open at a time.

I want a single static lock object on the filter class and the whole open, seek, write and close sequence inside a lock on it. The object has to be static, because every session has its own filter instance and only a shared object serializes them. Only this one process writes the file, so a process-local lock is enough. The parsing that follows stays outside the lock. The open-and-close still happens on every frame; I leave that cost alone. A test should drive many filters in parallel and check that each frame appears exactly once, on its own line, and that no exception is thrown.